The interactive icon code is hard to follow because several local variables have names that say nothing about what they hold. In the texture-load callback, the loaded resource is called `go` and the show result is called `flag`. In the icon scaling code, the computed scale is called `num`. Give these descriptive names that match their meaning, so readers can follow the load and scale logic without tracing each use. Behavior must stay exactly the same.

In `TextureLoaded`, the first parameter is a `UnityEngine.Object` named `go`, which suggests a GameObject. The code actually checks whether it is a `Texture2D` and passes it to `ShowInteractiveIcon`. The boolean `flag` holds whether the icon was shown. When it is false, the code releases the resource under the `"PMII_" + appid + GetAlternative(appid)` key and calls `OnShowIconFail`. I'll rename them `resource` and `shown` so the failure branch reads naturally. In the scaling block, `num` is `iconSize / 128f` applied to `localScale`, so `scale` is the honest name. The same kind of cleanup is being done in the manager and cross-promo classes, so this file should match that effort.

This is a pure rename, so I won't touch the conditions, the event unsubscription, the debug log text, or the cast. The log still concatenates the object. Only the variable name changes, so the output is identical. Renaming a private method's parameter doesn't affect the `ResourceLoadedEvent` subscription, because delegates bind by signature, not by parameter names. Nothing outside the method can reference these locals. I'm deliberately not restructuring the if/else into a single expression, to keep the change reviewable. No new test is needed beyond the existing ones still passing. If anything, one check would confirm that a non-texture resource still triggers release and `OnShowIconFail`.